In the tabular events/sensors view, a date range set with the filter is not applied properly. If I pick a range such as days 2–3 of a three-day file while the view is open and the view refreshes, it stays on whatever day it was showing. Rows outside the range's times still show up, and "entire file" export writes the whole table instead of only the filtered span. The view should follow the DateRange and FromSelDate filters, the ones the filter dialog actually sets. It should jump to the range's first day when the current day falls outside it and keep display and export within the range.

Right now the tabular view picks its range behaviour by testing DateFilterType against select_event_range and select_virtualDate_range. In UpdateView, those two values make a current date outside FromDate..ToDate reset to FromDate. In the grid fill, select_event_range alone caps the loop at the first row of the virtual date after ToDate and skips rows before FromDate to the whole second. In export, both values bound an entire-file export by the filter, and select_event_range adds the per-row time check. For any other filter type the code keeps the current index and exports the whole table. The comment even calls that "date range mode."

That last part is the bug. The filter the dialog sets, and that the tests set through SetDateFilter, is DateFilterType.DateRange, and probably FromSelDate for the start-from-a-day case. Neither matches the two older values, so every range ends up on the entire-file path. If the range is applied while the view is already open, UpdateView does nothing about a current date outside it. The grid doesn't trim rows by time, and export ignores the range. The two older enum members seem to have nothing that sets them. I'm dropping them from the enum so nothing can compare against a dead value again.

The fix is to map the behaviours onto the live values. DateRange takes over what select_event_range did: the reset in UpdateView, the row cap at the day after ToDate, the whole-second comparisons in the grid, and the per-row bound in export. FromSelDate takes select_virtualDate_range's place. It resets in UpdateView and bounds export by the virtual-date row indices, without the per-second trimming. I considered folding FromSelDate into the per-second checks too. But the old split was deliberate: one mode is a time span, the other a span of whole virtual days. Keeping that split means changing only which names trigger it. The comments need rewording so "date range" means DateRange and entire-file mode is the one that keeps the current index.

Edge cases: when the current date is already inside the range, UpdateView must leave it alone. The comparisons are strict (less than FromDate, greater than ToDate), so both boundary days count as inside. The loop cap only applies when VirtDateList has an entry after ToDate's index, so a range ending on the last day runs to the table's row count. Export's entire-file branch looks up VirtualDateRowDict[FromDate], so FromDate has to be a virtual date key. That holds when the range comes from VirtDateList, but a free-form time for DateRange still needs a look. Removing the two enum members will break any other reference to them. Every use elsewhere needs checking and mapping the same way.

For the test, I'll extend the three-day tabular view test. With the view open under the entire-file filter, set a DateRange from VirtDateList[1] to EndDate and call UpdateView. Then assert that tsbCurrentDate shows day 2, "03-05-2024". That pins down the live-update path that currently fails. I'll also keep the existing case where the view opens after the range is set, and check that it still lands on day 2.